Cutting a terrain box that touches or crosses a DEM tile border produces wrong data. A bottom or east edge lying on, or just past, a shared border loses its last row or column, or reads it from the wrong tile. Each cell should come from the tile that actually holds it.

The tile lookup treats all four tile edges as inclusive. A latitude or longitude exactly on a shared border therefore matches whichever tile comes first in DEMNames. But a tile's row 0 and column 0 sit on its top and left edges, so the cell on a border belongs to the tile below or to the east. I want the bottom and right comparisons to be strict (sectorBottom < lat, sectorRight > lon) and the top and left ones to stay inclusive. One consequence is that a border with no tile beyond it, such as the row at 60 S, matches nothing. The box should then be refused, and no output file should be written.

The second problem is in the split across a horizontal border. yBufStart is the truncated distance from the lower tile's top down to bottomLat, in rows. That is a row index, not a count. The lower tile always contributes its row 0 as well, so the count is one more. A bottom edge less than a row below the border currently takes nothing from the lower tile, so I add 1.

Tests should cover three cases: a bottom edge just below the border, edges exactly on the south and east borders, and a border with no tile beyond it.